The property setters for ID, OID, SHORT_NAME and similar strings in the odxLib classes wrap each WhitespaceUtils.Collapse and Preserve call in a redundant (string) cast. This clutters many files and hides the whitespace intent. The setters should read cleanly without changing what gets stored.

Today every string setter normalises its value through WhitespaceUtils. ID goes through Collapse and OID and SHORT_NAME go through Preserve, and each result is cast to string before being stored in the backing field. The same pattern repeats across many generated-style classes, sometimes with doubled parentheses or with the LiquidTechnologies.Runtime namespace written out in full. Since these helpers probably already return string, the cast is noise. I want to drop the casts and leave the calls, the null handling and the field assignments as they are.

Before that, I need to confirm that both Collapse and Preserve are declared to return string. If either returned object, dropping the cast would break the build. A build is the main check. A small test should also pin down that Collapse still stores "  A   B " as "A B", that Preserve keeps whitespace, and that null OID is still stored as null.